The MIDI player patch can load MIDI assignments but cannot save them. The save control in the MIDI control flags does nothing, so any assignments a user changes at runtime are lost when the patch closes. Pressing the save control should write the current assignments on the next update, the same way the load control already triggers a load. Users need to persist their controller mappings between sessions.

Right now the update reads slice 1 of midiControlsout into newLoad, which goes to the reader/saver on the next call. It keeps it in result.Load and includes it in the big "nothing changed" comparison, so an unchanged instance is reused. Slice 0 is never read, so there is no save request. The assignments coming back from the reader/saver are never kept in state, so there is nothing to hand back for saving. I'll follow the existing load pattern. GetSlice with a false default reads slice 0 into newSave, and an empty spread gives false. I keep both newSave and the current assignements on the result as Save and MidiAssignements, so the next call can pass them to the saver. That loops the reader's output back into the saver. I could wire the save straight from the input, but that breaks the one-call delay the load already uses and would make save behave differently from load.

Both new fields must also join the equality check, with newSave == Save and Same(assignements, MidiAssignements). Otherwise a change to only the save flag or the assignments would hit the reuse path and the new values would be dropped. The Save and MidiAssignements members probably still need to be declared and passed to the reader/saver call elsewhere in the file, which needs a look. A test should pin down three things. An empty flag spread gives no save. A true slice 0 reaches the saver on the following call with the latest assignments. Changing only the assignments produces a new state instead of reusing the old one.